The test script's console output is hard to read when a chest or the ground holds nothing. The line simply ends after the label, so an empty result looks like missing or broken output. An empty chest or ground should say so in plain words, so that whoever reads the output can tell at a glance.

At present, Items joins the names and stack sizes of everything World.Inventory(chest).GetAllItems() returns, and the "On the ground" line does the same for every ItemDrop found by FindObjectsOfType. When there is nothing, string.Join gives back an empty string. That happens for the chest labelled "empty chest" and probably for the ground in many runs, and the label then trails off into nothing. The fix that fits the existing LINQ chains is to append DefaultIfEmpty with a placeholder word to each sequence before joining. This keeps both expressions as single lines and avoids a branch on Count.

I use "(empty)" for chests and "nothing" for the ground, since each reads naturally after its label. A non-empty sequence passes through unchanged, so the normal output keeps its format. The Oven helper joins slot strings in its own way and may have a similar gap, but that is outside this task. A check should confirm that an empty chest prints "(empty)", that no ground drops prints "nothing", and that filled lists print exactly as before.